The "Clear list" entry in the recording list's context menu is bound to a command id that breaks from the edit-action naming its neighbouring destructive entries use. Clearing the list should go through the same edit command routing as deleting, so choosing it reliably clears the list.

The context menu in RecordingListView builds its items from MenuItem entries, each pairing a localized label with a command id. Delete, delete-keep-connections and delete-unpinned all use "edit."-prefixed ids, but the clear-list item uses "view.clearList". That sits oddly in a group of list-modifying edit actions, set apart from the view-side "view.openInShell" entry by a separator. My guess is that the command provider, probably this class through IProvideCommands, registers the handler as "edit.clearList". If so, the menu item currently resolves to nothing or is shown disabled. That still needs a check against the registration.

The fix is to change only the id string to "edit.clearList" and leave the label key "clear_list" alone. I won't rename the handler to match the menu, because the edit prefix fits the action's meaning. I still need to search for any other references to "view.clearList", such as shortcuts or toolbar bindings, and update them. A test should confirm that the context menu's clear-list item maps to a command the list registers, and that running it empties the list.